CircleSweep's public members have opaque names: sfh, sfi, sfj, sfo, sfs, sfr, sft, sfu, sfl. Code that reads them, such as the adaptive surface sampler's flatness and spacing checks and the collision testers, is hard to follow. Comments and doc summaries have to refer to "sft and sfu points" or "p.sfr()", which tells a reader nothing. I want these members to carry names that say what they are (start point, end point, unit direction, parameter of a point, path count, and so on), used the same way everywhere. Behaviour must not change.

In this sampler, SubdivideU measures line spacing as the absolute Y difference of p.sfh and e.sfh, and SubdivideV uses the X difference. IsFlat compares sfs() across the three sweeps. Unless p.sfr() holds, it walks every index and checks that the triples from sft(i) and from sfu(i) are nearly collinear. From how the collision testers use these members, sfh is the sweep's start, sfi its end and sfj the unit direction. sfo maps a point to a line parameter. sfs counts the cut paths, sfr is true when there are none, and sft and sfu give a path's upper and lower points. I am choosing Start, End, UnitDirection, ParameterOf, PathCount, HasNoPaths, PathUpperPoint, PathLowerPoint and AddPath from these meanings.

I am renaming the members themselves and not adding descriptive wrappers beside the old ones. Keeping both would leave two spellings in use and leave the comments still describing the cryptic names. Because this is a pure rename, every call site has to move together. That covers this sampler, CollisionTester, CircularProfile and MillingCutCounter, and probably other users that still need a look. The doc comments that name the old members, like the IsFlat summary and the notes about sfj, sfo and sfl, get updated in the same pass. I leave unrelated odd names alone, such as pzx, pzy, qaa, pmt and pmu. Each rename should be a mechanical substitution that leaves arithmetic, comparisons and the order of operations untouched. One example is the ulong loop over PathCount() with its int cast.

Since behaviour must be identical, the main test is that the project compiles with no leftover references to the old names. The existing sampling and collision tests should then give the same results. A small check worth pinning down is that IsFlat still returns false when path counts differ. It should also return true for sweeps that have no paths and equal counts.